The live event start tests do not check that the boss's aura stays quiet during a live event's fight. That quiet aura is wanted behaviour, so a regression in it would slip through unnoticed. The tests also carry their own copy of the chest tap-open-continue steps. Those steps already exist in the campaign jobs tests and could drift apart from them.

After the attack button is pressed, the helper in LiveEventStartTests goes straight to waiting for the leaderboard results' continue button. Nothing in that path asserts anything about the boss itself. I want to wait until a BossEnemyHandler exists, using the same 240 * 60 frame bound the results wait uses. Then I assert that the emission of the first ParticleSystem under it, its aura, is disabled. Waiting for the boss first matters, because asserting too early would fail on a null lookup. GetComponentInChildren picks the first particle system found. That assumes the aura is the only one, or the first, which is probably true but still needs a look at the boss prefab.

In the chest test, the body taps TapToOpen, waits for ContinueButton, then clicks it. CampaignJobsTests already has an Open helper doing exactly that, but it is private. I'll make it internal and call it instead of keeping a second copy. The coin assertion of 500 afterwards stays as it is.